The client now uses the shared common types for analyzer modes and categories, but this settings panel still asks the server for parameter units under the old whole-blood group. The panel should keep loading the blood-routine unit table, so limit rows still get their fallback unit and cells still get the correct digit setup.

Today the panel fills curParamUnits from ServerConfigService.GetCurrentParamUnits(AnalyzeModeGroup.WholeBlood). The comments say that table supplies the fallback unit for limit rows and the digit setup on cell entry. Fresh then stores the model as curModel, so loaded defaults count as unchanged. The other client files already moved to the Quavito.Hematology.CommonTypes enums, for example InstrumentCategory.BloodCell, TestType.HbA1c and InstrumentType.None. So this call probably has to use the common AnalyzeModeGroup, where the routine blood group is named BloodRoutine.

Some sibling files fully qualify names or add aliases. Here a single namespace import is enough, because only one mode-group reference is in play. I still need to check that LabXpertServices does not also declare an AnalyzeModeGroup. Its using sits inside the namespace, so it would take precedence. A test should confirm the units the panel loads, and that the fallback unit and digit counts for limit rows match the blood-routine configuration.